In the admin page's skin-template edit handler, the main and auxiliary template contents live in local variables called `str2` and `str3`. Beside `tname` and `tauthor`, these names say nothing about what they hold. That makes the validation checks and the two update statements hard to follow, and it is easy to swap main and auxiliary content by mistake. Please give these two values names that match the `t`-prefixed scheme and say which template each one is. The page's behaviour must stay exactly the same.

Right now the handler reads four inputs. `tname` and `tauthor` come from TextBox1 and TextBox2. The main template text comes from `txtMainTemplate` and the auxiliary text from `txtAuxTemplate`. Both template values get a newline after every ">" and have single quotes doubled. The auxiliary one is also trimmed first and the main one is not. The results sit in `str2` and `str3`. From there they are checked for being empty and for containing the "$copyright$" tag, each with its own alert. Then they are concatenated into the `skin_main` and `skin_aux` columns of `sql` and, for the case where there is no uploaded picture path, of `sql2`.

The problem is only naming. `str2` and `str3` look like leftovers from numbering strings in order. Someone reading the `sql2` string has to scroll back to learn that `str2` is the main template. I plan to rename them `tmain` and `taux`. These sit next to `tname` and `tauthor` and mirror the control names `txtMainTemplate` and `txtAuxTemplate`. I am not pulling the quote-doubling or the ">" expansion into a helper. That would touch behaviour-adjacent code in a change that should be a plain rename, and the two expressions differ anyway because of the `Trim()` on the auxiliary text.

Every use has to change together. That means the two declarations, the four `else if` checks (two length checks and two `IndexOf("$copyright$")` checks), and both update strings, `sql` and `sql2`. I still need to search the rest of the method and the class for any other `str2`/`str3` references, for example in a branch after the `sql2` path. I also need to confirm that no field or local named `tmain` or `taux` is already in scope, since C# will not allow a local to shadow another local in an enclosing block. The compiler will catch a missed reference, but not a silent swap of main and aux, so I need to check each concatenation by eye: `skin_main` gets `tmain` and `skin_aux` gets `taux`.

The trim asymmetry and the ordering of the validation messages stay exactly as they are. For testing, I want to confirm that editing a skin with a blank main template still shows the main-template alert. A blank auxiliary template should still show the auxiliary alert, and a template missing the copyright tag should still be rejected with the message for that template. A successful edit, both with and without picture paths, should still store the main text in `skin_main` and the auxiliary text in `skin_aux`, unchanged from before.